The power board enums have built up a pile of duplicate alias names. MotorType is the worst case: the same values are reachable as PiezoX and AlignX, as LinearStage and Linearstage, and under many plug-in-specific spellings. Shutter, output and card enums have the same problem. The aliases make switch statements confusing, hide which name is canonical, and let every plug-in use its own vocabulary. The aim is one name per value across the power board library and everything that uses it. The auto alignment plug-in's motor lookup has to keep finding the same mirror and linear stage motors it finds today.

In the auto alignment setup, the motor lookup walks PowerBoards.GetMotors() for each configured mirror: Align1, Align2, AlignPinhole and AlignEntrance. For each one it picks the motor whose Name matches the mirror name and whose GetMotorType() is PiezoX or PiezoY. It then fetches the linear stage by LinearStageMotorName with the type MotorType.LinearStage and casts it with as to MotorLinearStage. None of these names is a canonical enum member. In the MotorType enum, PiezoX is just AlignX, PiezoY is AlignY, and LinearStage is Linearstage. The comment there even labels PiezoX and PiezoY as the names used by the auto alignment plug-in.

Once the aliases go away, this code stops compiling. So I move it to the canonical members: AlignX, AlignY and Linearstage. Since the aliases had the same underlying values, the comparisons stay the same and each field gets the same motor as before. I also change the comment above the linear stage lookup so it names MotorType.Linearstage, keeping the text in step with the code.

I could keep the aliases and mark them obsolete, or add a mapping layer per plug-in. Either way the ambiguity stays. It is also unclear which alias a switch statement should use, and two case labels that resolve to the same value won't compile anyway. The cleanest fix is to delete the aliases and rewrite every caller. That means the acquisition control, the motor button code, the settings designer and probably other plug-ins all need their case labels updated. I'll build the whole solution to catch any names I've missed. Some mappings need care. Mirror, Alignment and MirrorAlignment all meant AlignX. NDFilter and NDLinear meant ND_Linear1. I need to be sure no caller was quietly relying on one of these to mean AlignY or ND_Linear2. The removed PBIO16, Close and ssOpen aliases on the other enums need the same kind of check. I'll also look at whether any settings file stores these enums by name rather than by number, because an alias name saved there would no longer parse.

For tests, I want to check that with a configured mirror that has both an AlignX and an AlignY motor, each X field gets the AlignX motor and each Y field gets the AlignY motor. A motor with the right name but some other type should give null. For the linear stage, a matching Linearstage motor should come back as MotorLinearStage, and when nothing matches, motorAlignLin should stay null.